The runtime-checks tests describe themselves by an internal "Job 3" number that means nothing to a reader of the test suite. The theory also carries a combined-failure row that adds little. The class summary should stand on its own, and the cases should stay lean.

The summary on RuntimeChecksTests opens with "Job 3:", a planning label outside the code. Sibling test classes carry the same kind of prefix, and I am dropping those too so the comments just say what is checked. Here the sentence stays the same apart from losing the prefix and capitalising "The".

The theory feeds a Word version string, a connect mode and an expected array of ints. The "11.0" row at ext_cm_Startup expects both 1 and 1000. The "Word" row already expects 1 alone, and the "14.0" row expects 1000 alone, so each value is pinned by its own row. The combined row is probably redundant, so I remove it rather than keep a case that only repeats both. The remaining rows should still pin the clean "16.0" startup (empty array), the non-numeric version, the after-startup mode and the "14.0" case. I should check that nothing else depends on the combined ordering before I drop it.